The IoT plugin code is cluttered with fully qualified type names, such as the Azure device client's Message type, logger, plugin resolver, agent, RemoteScanStatus, Dictionary and Exception, even where a short name would do. The SAS token lifetime calculation also takes a roundabout path through a double, a redundant conversion and a cast back to int. This makes the code harder to read and review. The goal is a tidier version that behaves exactly the same, including the 4-to-6-hour token lifetime spread.

Right now `sasTimeToLiveInHours` is declared as a double. It is built from `Convert.ToInt32` applied to `random.Next(1, 1000) % 4`, which is already an int, and is then cast back with `(int)` when the `TimeSpan` is built. The arithmetic never produces a fraction. `Next(1, 1000)` gives 1 to 999, so the remainder is 0 to 3, adding 4 gives 4 to 7, and `Math.Min` with 6 caps it. The result is always a whole 4, 5 or 6, so keeping it as an int and dropping both conversions changes nothing, and the existing comment about the spread stays accurate.

The other part is replacing fully qualified names with their short forms. In this file that means `Microsoft.Azure.Devices.Client.Message` in the cloud-to-device handler signature and where the telemetry message is constructed. `ClientOptions` is already used unqualified here, so the Azure client namespace is probably imported already. Still, I need to check that no other `Message` type is in scope, because an ambiguous name would either fail to compile or bind to the wrong type. The same check applies in the other files. `ILogger`, `IAgent`, `IPluginResolver` and `RemoteScanStatus` each need a matching using, and each must not collide with a similarly named type from another namespace.

I am not changing any behaviour, so there is no new logic to test. A useful guard is a test that the SAS token time-to-live always comes out as a whole number of hours between 4 and 6. Beyond that, a clean build and the existing tests passing should be enough.